In the battle simulation, a pinned unit never recovers. It is supposed to lose one turn to recover and then shoot again. Instead it stays pinned and never attacks for the rest of the battle. This skews every simulated result that involves pinning, because the pinned side can only take damage. The pin should clear after the one lost turn.

Today `SimulationTurn` takes the attacker's `UnitHealth` by value. `UnitHealth` is a struct, so setting `attackerCondition.pinned = false` only changes the local copy. The method returns just the defender's new state, and the loop assigns that back: `rightCondition` after the left side attacks, `leftCondition` after the right side attacks. The attacker's variable in the loop is never written back, so a pinned attacker takes the early-return path every turn. The existing comment already says this.

I'll pass the attacker condition by `ref` and update both calls in the loop. The alternatives are returning both states as a tuple, or turning `UnitHealth` into a class. A tuple makes the callers clumsier. Changing the struct's semantics could affect any other code that copies `UnitHealth`, and that still needs a look. With `ref`, the second call's `ref rightCondition` sees the result of the first call, which is correct. I'll fix the doc comment and drop the stale note.

Any other write to `attackerCondition` inside the method now reaches the caller too, so I should check the rest of the body. A test should start one side pinned and assert that it skips exactly one turn and attacks on the next.